The levels panel controller holds its UIPanel in a field called `_world_1_LevelsPanel`, even though the class is meant as a general world-levels panel and not one tied to world 1. The misleading name makes the script harder to read and reuse. Give the field a neutral name, with the panel's fade, transition and parking behaviour left exactly as it is. This is part of a wider cleanup of confusing names across the UI scripts.

Right now World_Levels_PanelControl caches its UIPanel in `_world_1_LevelsPanel`. Awake fills it via GetComponent and attaches TransitionComplete to the BringInBack transition. FadeInPanel and FadeOutPanel start the "Bring In Forward" and "Bring In Back" transitions on it. TransitionComplete moves the panel back to `_safePosition` when the menu state is not LevelSelection. Nothing in the class is specific to world 1, so the name suggests a narrower scope than the code has. Since the field is the only panel the script touches, I'm calling it `_panel`. A longer name like `_worldLevelsPanel` would only repeat the class name.

The field is private, so the rename stays inside this file: the Awake assignment, the GetTransition call, both fade methods, and the position reset in TransitionComplete. Because it is a private field and not serialized, Unity scene and prefab data should not reference the name, and no inspector values are lost. The transition names, the safe and visible positions, and the menu-state check all stay as they are. Other scripts in this cleanup (EndOfLevelFX, GallerySelectionPanelControl, and others) get similar typo and naming fixes, but none of them depend on this field. No test is needed beyond checking that the script compiles and the levels panel still fades in, fades out, and parks at the safe position as before.